Under Mono, two string functions give wrong results. StrTran called with an explicit NIL for the count should replace every occurrence, as it does when the count is simply omitted, but today it seems to replace nothing. Chr for values above 127 decodes with the platform's default encoding rather than the runtime's Windows code page, so Chr(200) does not return È on non-Windows hosts. Both should behave the same on every platform.

StrTran reads its optional fifth argument only when more than four arguments are passed. If uCount is NIL, it sets nCount to 0. A count of 0 probably means no replacements in the loop below. So StrTran("a b c", " ", "-", NIL, NIL) likely returns the input unchanged instead of "a-b-c". I still need to check what nCount starts as when the argument is omitted. I want NIL to mean "replace all", so I give it 65528, a large Clipper-style ceiling, rather than reworking the loop's meaning of 0. A NIL start stays at 0, and non-numeric values still raise the DataTypeError.

Chr converts values of 127 and below directly. Above that, it decodes one byte with Encoding.Default. On Mono that default is probably UTF-8, and a lone byte such as 200 is not a valid UTF-8 sequence. I decode with Encoding.GetEncoding((int)State.WinCodePage) instead. The other ANSI paths, such as String2Psz, ToPsz and the psz marshalling, get the same switch so the round trips agree. It is worth confirming that code page 1252 is available on the target runtime.

Tests should pin down several cases. A NIL count replaces every match. Start 2 with count 1 gives "a b-c". A non-string target still throws. With WinCodePage set to 1252, Chr(200) gives "\u00c8", and "é" survives a psz round trip.